When the memo window is open, its text box for the memo cell is already showing. If a user clicks into that visible box and types, the text is not treated as input for the cell, so saving can lose it. Typing into the box that is already showing should count as editing that cell, so the memo gets saved.

The memo save test currently reaches past the UI. It takes the Table_MEMO row, calls MoveFieldNo("X_MEMO"), sets the editor text, and calls ExecuteLeaveCell by hand, then checks Data before saving. A user does none of that: they click the text box that is already on screen and type. The cause sits in the editor control. After a cell is left, the box stays visible but IsInput is false, and focusing it again does not re-enter the cell. So the text typed there probably never gets committed by the LeaveCell that runs in OnLeave. I am fixing this in the control rather than having callers re-run MoveFieldNo, because the control is where focus arrives. In OnEnter, if the box is not already in input mode and it still has both a cell and a dataItem, I set IsInput to true. The null checks keep a box with no cell behind it from switching into input mode.

The test should act the way a user does. It should take Row.Editor as a TextBox, call Select(), set the text, and let the "保存" click take focus away so the cell is left and committed. I am dropping the mid-test assertion on Data, because at that point the value is only committed by leaving the cell. What the test should pin down is that the saved file contains "遺言書あり". I still need to check that the rest of the test's later verification covers that.